When the player info widget is shown for a player who belongs to no clan, it still shows the enabled clan-view controls, as if there were a clan to open. Players without a clan should see the disabled clan-view group, the same as players in the viewer's own clan.

Right now is_in_clan is true only when clan is non-null, the viewer has a CurrentClan from ClanManager, and the two ClanTag values match. The disabled group is toggled on is_in_clan and the enabled group on its negation. So when clan is null, is_in_clan comes out false and m_group_view_clan_enabled is activated. That offers a "view clan" action for a clan that does not exist, and whatever handler sits behind it probably has nothing valid to work with.

I keep is_in_clan meaning what it says and fold the null case into the two SetActive calls. The disabled group shows when is_in_clan || clan == null, and the enabled group shows when !is_in_clan && clan != null. The two stay exact complements, so exactly one group is ever visible. A test should cover three cases: a null clan shows only the disabled group, the viewer's own clan shows only the disabled group, and a different clan shows only the enabled group.